The UI test helper that types into a form field works for text boxes and combo boxes only. For a check box or an option button it just sets the control's text, so tests cannot tick a box or choose an option through the same call. Tests should be able to set those controls with it as well.

Today `Type` finds the control with `Field` and, inside `Run`, treats it one of two ways. A `ComboBox` gets the index of the item whose text matches. Anything else has its `Text` set. For a `CheckBox` or `RadioButton`, setting `Text` only relabels the control and leaves its state unchanged, so a test that "types" into one sets nothing.

I'm adding two branches beside the combo case so the single entry point stays in place and no separate helper is needed. A check box becomes checked when the text is exactly "1"; any other text, "0" included, clears it. An option button is always set to checked and the text is ignored, since choosing it is the only thing that makes sense. Clearing it is left to its siblings in the group. The doc comment needs to state these rules. A test should pin down "1" and "0" on a check box, selecting a radio button, and a message box opened this way staying open.